The generated wrappers for native IL2CPP methods pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That slot is really an output: the native call reports a thrown exception through it. The call shape should say so, and every wrapper should match the runtime binding's declaration so the project builds cleanly. Behaviour must not change: a native exception should still surface as a managed throw right after the call, and successful calls should still return their results as before.

In this file, every wrapper on `WindowsInputManager` follows the same pattern. It sets a local `empty` to `IntPtr.Zero`, builds the argument array (or passes null when there are no arguments), and calls `IL2CPP.il2cpp_runtime_invoke` with `ref empty`. It then hands `empty` straight to `Il2CppException.RaiseExceptionIfNecessary`. That covers the constructor, the virtual getters and methods resolved through `il2cpp_object_get_virtual_method`, and the private or protected members invoked by handle directly, such as `get_DeviceBridge`, `ResetDevices`, `ResetDevicesFrom` and `FlushPendingInput`. The slot is only ever read after the call. Nothing is passed in through it.

The need comes from the meaning of that parameter. The native side writes an exception pointer there, so `out` is the correct declaration. I am bringing the binding's exception parameter to `out`. C# rejects `ref` at an `out` parameter, so every call site has to use `out`. The same switch runs through `InteropPlatformInputManager`, `ControllerInputManager` and `PlatformInputManagerProxy`, and probably through the other generated wrappers that are not in this file. I still need to check every remaining caller of `il2cpp_runtime_invoke`. A single leftover `ref` would break the build.

I considered keeping `ref` at the call sites and adding a second entry point that takes `out`. C# does not allow overloads that differ only by `ref` versus `out`, so that would need a second name, and the wrappers would then split between two styles. A single declaration with `out` everywhere is simpler.

There is one subtlety. I am keeping the local's initialisation to zero rather than dropping it, even though `out` no longer requires it. Because `IntPtr` is blittable, the marshaller probably passes the local's address straight through. If the native function leaves the slot untouched on success, the zero is what `RaiseExceptionIfNecessary` sees. Removing the initialiser could let a garbage value be read as an exception. Whether the runtime always clears the slot itself still needs a look, but keeping the zero costs nothing. Call order also stays exactly the same. The raise must directly follow the invoke, before `intPtr` is wrapped, unboxed or converted to null. Otherwise a failed call could hand back a meaningless pointer.

Nothing else in the wrappers moves. Virtual lookup stays where it was and direct handle calls stay direct. The zero-pointer-to-null mapping and the unboxing of `inputSourceType` into `Rewired.InputSource` are untouched. The stackalloc argument slots for the constructor and `ResetDevicesFrom` are unchanged too. This keeps the edit mechanical, so the review only has to confirm that each call site swaps the keyword and touches nothing else.

For tests, the first thing to pin down is that the whole set of wrappers compiles against the updated declaration. Beyond that, one test should call a wrapped method whose native implementation throws, and confirm that a managed exception is raised before any return value is used. Another should call a method that succeeds with no exception slot written, and confirm that no exception is raised and the result comes through. `GetUnifiedMouseSource` or `get_DeviceBridge` would serve, including the null case when the native pointer is zero.